In the appliance registration flow of the settings screens, the continue button in the footer bar only changes its text colour when it is disabled. It still accepts taps, so a user can go past the appliance list without picking an appliance, or press Register before entering a purchase date. A disabled footer button should really be inert. The UI test for appliance registration should also prove it: continue does nothing until an appliance is picked, and register does nothing until a purchase date is set.

Right now `FooterNavigationControl` applies its enabled flag only by changing the text colour, and by swapping the arrow icon when icons are used. The button's own `Enabled` stays true, so `PerformClick` on the right button still runs its listener even when the view model says the step is not ready. The fix in the control is to set `button.Enabled = isEnabled` next to the text-colour update, so the clickable state follows the same flag whether or not an icon is shown. I'll update the class summary to match. Guarding inside every click handler would also work, but it would repeat the check in each fragment. The footer already gets the enabled flag, so enforcing it there covers every screen that uses the control.

The test needs a way to see whether a press had any effect. `PerformClick` returns true only when a click listener actually ran, and a disabled button does not call its listener. So the test helper `Continue` should return that bool instead of discarding it, and existing callers can keep ignoring the result.

In the registration test I'll keep hold of the single unregistered appliance row rather than clicking it right away. First I assert that `Continue` on the list footer returns false. Then I click the row and continue. On the register form I assert that `Continue` on its footer returns false before `DateOfPurchase` is set, then set the date and continue as before. I'll rename the test so it says that continue and register wait for their input. One thing still needs checking: the test assumes the initial footer state comes from the view models' initial flags, probably without a click first.